The commands that call RmsShared.PreRunCheck name the boolean they pass as its last argument differently: bCheckDBExistFlag in the restore command, securityCheck in the others. Readers cannot easily tell it is the same argument. One shared name everywhere is wanted, with no change in behaviour.

In this restore command the local bool starts false. It becomes true only when snaprestore is false, database is not empty and nbubkupserver is empty. It is then passed as the last argument of RmsShared.PreRunCheck, next to the InServ.Inservecheck call. The sibling commands pass their own local false, named securityCheck, in the same position, and comments there call it the SQL Server security check. The name bCheckDBExistFlag hints at a different purpose. That makes the calls look unrelated when they feed the same parameter.

I'll rename all of them to securitycheck. C# is case sensitive, so securityCheck and securitycheck are distinct identifiers. Every use and declaration in each file has to change together. I'll also reword the comment that explains when the flag is set. The condition and the values stay exactly as they are. I still need to search for any leftover use of bCheckDBExistFlag in this method. A clean build is the main check. Existing restore tests should show the flag is still true only for a database-level file copy restore.